Two bike colour loading tests don't check what they claim. The frame test asserts that a saved texture of 'none' leaves the Frame with no texture, but the Frame material never had one, so the assertion can't fail. The BMX test's second colour check doesn't match the saved colour data. Both should verify real behaviour.

In the bike test, the saved colours file gives the Frame texture='none' and colour 1_0_0.5_1. After Frames() the test asserts the colour and that bike.colors[1].parts[0].mainTexture is null. But that material is built as a bare new Material(), so its mainTexture is probably already null and the check proves nothing about setColor clearing a texture on 'none'. I'll give the Frame material a starting mainTexture of new Texture(). Then the null assertion only passes if loading actually drops it. The Fork material stays plain because its texture isn't what this check is about.

In the BMX test, six plain materials are created and after Frames() colors[0] is expected to be red, which stays. The other assertion expects colors[4] to be (0, 1, 1, 1). I'll change it to expect colors[1] to be (0, 1, 0, 1), which probably matches the colour string the test's earlier setup saves. I still need to confirm that setup line before relying on it. The first assertion is unchanged, and no production code changes.